Local variable names in the build popup controller are inconsistent. The sell-refund path calls the building's EntityVO `building`, while elsewhere the same thing is `buildingVO`. The sell-cost display uses `changeCostVO` for what is simply the building's cost. That makes the two parallel sell paths hard to compare. I want consistent, descriptive names across both, with no change in behaviour.

Two places in PopupMainBuildController do the same lookup. They take the selected building's EntityVO, check that its CostId is non-empty, fetch the CostVO with BaseVO.GetVO<CostVO>, and null-check it. One pays the refund before Die. The other passes Food, Wood and Gold each halved to UIUtils.ShowCosts on the "Sell" button and shows "BuildingOptions". The first names the VO `building`, which reads like an entity rather than data. The second calls the cost `changeCostVO`, which hints at some "change" concept that isn't there. I'll rename them to `buildingVO` and `costVO` so both paths read the same.

I'm keeping this a pure rename and not pulling the shared lookup into a helper. A rename is easy to review as behaviour-neutral. A helper would mean deciding how to handle the null and empty-CostId cases for two callers that act differently. Each rename is local to its block, but I still need to check that `costVO` and `buildingVO` don't clash with another local or field in the enclosing scope. This goes with similar clarity renames elsewhere, like the AI behaviour name in AIPlayerManager. No new test is needed. Compiling, plus the existing sell behaviour (refund amount and displayed halved costs), should stay unchanged.